The saved language setting is compared against bare numbers (0, 1, 2, 3) across many scenes. It is easy to misread which number means which language, and easy to mix them up. The codes should be readable by name everywhere, with no change in behaviour.

In this PostLoves setup, the code reads BetweenScenes.LANGUAGE from the scene dictionary, casts it to long, and branches on literals. 1 picks "text_en". 3 picks "text_kr" with FONT_PATH_KR_CN. 2 picks "text_cn" with the same font. The same literals appear in the StartMenu, Title, GameExit, SelectEventCard and Setting code. Setting writes the values and maps toggle names to them. Title also bounds-checks the range from 0 to 3. Nothing ties the numbers to languages, so a mistake in any one file would silently mismatch the stored value.

I'm replacing the literals with named codes: LanguageType.JP, EN, CN and KR. They have to keep the values 0, 1, 2 and 3 so that saved data stays valid. They also have to be long constants, not enum members, so the existing (long) casts, the switch cases and the dictionary writes keep compiling without extra casts. The Title range check becomes JP..KR, which relies on KR staying the largest code. A test should check that each language still gives the same text key and font as before.